Two problems in the job settings control. First, job ids already taken by entry executors can show up as free in the outgoing job dialog. This depends on the order of refreshes: when the full refresh runs after the entry executors have been loaded, the entry ids are lost. Second, when a child row is selected in the thread grid and a thread's name and priority are edited, the values are written to the child row instead of its group row. Both should behave correctly whatever the refresh order or row selection.

Today RefreshAll clears _usedJobIds and then rebuilds it from the service. RefreshAllEntryExecutors adds entry job ids to the same list without clearing it. That only works when RefreshAll runs first, as the existing comment admits. If RefreshAll runs later, the entry ids are wiped, and the outgoing dialog treats those jobs as available. The root cause is that the list has two sources but only one of them is ever reset.

I'll keep the entry job ids in their own list, _entryJobIds, filled wherever RefreshAllEntryExecutors adds an id to _usedJobIds. RefreshAll then clears _usedJobIds and immediately re-adds _entryJobIds. I could try to enforce the call order at each call site instead, but that is fragile and scattered. One catch: RefreshAllEntryExecutors would need to clear _entryJobIds at its start, or repeated runs pile up duplicates. Duplicates are harmless for a "taken" check, but whether that reset happens still needs a look. The comment in RefreshAll should be updated to describe the new behaviour.

For Select, Rows[0] can be a child band row, whose cells are not the group's name and priority. Stepping up one level to ParentRow when one exists makes the edit land on the group. This assumes only one level of nesting. Rows[0] is still read with no check, as the summary notes.

Tests should check two things. First, after RefreshAllEntryExecutors and then RefreshAll, the entry ids are still present in _usedJobIds. Second, editing with a child row selected updates the parent row's name and priority.